The plant test suite covers component types and service inspection types, but not the workflows built on them. Nothing checks that a component can be linked to a fluid storage unit, changed and unlinked. Nothing checks that a link to an unknown component type is refused without storing anything. Nothing checks that a service inspection is recorded with its observations and sample units, updated and read back, or that it creates and later removes its matching asset inspection. I want tests that pin these behaviours down, so that a regression in linking or inspection recording shows up in the suite.

The test class already has helpers for the reference data: `New<T>` builds a component by name, `CompType` adds a component type by code, and `InspType` adds a service inspection type. The existing facts check that those types can be added, listed and deleted. They stop there. `FSULinkComponent` and `FSUServiceInspection`, which hang off an asset, get no coverage at all. That is the gap I am filling.

Both workflows need a real asset to attach to. I'll add a small `Unit(id)` helper. It creates a `Welririx.AssetManagement.Asset` through `ServerApplication.NewComponent`, sets its type to `AssetTypes.FluidStorageUnit`, asserts that `Add()` succeeds, and returns the `AssetKey`. The link and the inspection then each get a fresh asset component with only `AssetKey` set. This probably mirrors how the UI hands a unit reference to these components, and it avoids relying on any cached asset state.

The inspection side has a harder dependency. The generated getters point unset foreign keys at the null record, key 1, in tables such as BUDGETNUMBER, GROUPINSP, GRPINSPSCHEDULE, INSPSCHEDULE, PLAN, WORKORDER, FSUSAMPLEUNIT and FSUSERVINSPTYPEOBSEV. The test database has no such rows, so I insert them with `HostDatabase.Execute` before building an inspection. I could seed them in the class setup instead. Keeping the seeding inside the `Inspection(unit, type)` helper keeps it local to the tests that need it, and it leaves the component-type tests running against an untouched schema. This assumes each fact starts on a fresh database, because a second insert of key 1 into the same table would probably collide. I should confirm that before relying on it.

For linking, one fact adds a link to "LID" while a separate "VALVE" type also exists. It updates the link, loads `FSULinkComponentCollection`, and expects a single entry whose component type code is "LID". It then deletes the link and expects the collection to be empty after reload. A second fact uses a component type that was never saved (code "NOPE"). It expects `AddLinkComponent` to report an item with code 7900000, and the collection to stay empty, so a failed add leaves nothing behind.

For inspections, the main fact creates one and checks that ASSETINSP now holds exactly one row, counted with a scalar query. It adds a type observation "DRIP" and an inspection observation pointing at it, then adds a sample unit row. It sets `Comments` and calls `UpdateInsp`. It reloads the inspection through a new instance keyed by `InspectionNumber` and expects the comment to read back. It also expects the observation to load with a count of one and `UpdateInspectionSchedules` to succeed. Where a step can fail for data reasons, I pass `r.ToString()` to the assertion so a failure shows the result messages instead of a bare false.

The last fact covers the paired delete. Creating an inspection gives one asset inspection, and `DeleteInsp` must bring the count back to zero. That pins down that the asset inspection is cleaned up together with the service inspection and not orphaned. No production code changes here. If any of these facts fail, the failure points at behaviour I need to look at separately.